The UI view code is full of redundant casts: upcasting a Button to UIWidgetContainer just to set onClick, and casting operands to float where the arithmetic is already floating-point. They make simple lines hard to read. We want them gone without changing behaviour.

In Init, the close button is fetched with FindInChild<Button>("btn_close") and then cast to UIWidgetContainer before its onClick delegate is assigned. Button probably derives from UIWidgetContainer, so onClick can be set on it directly and the cast adds nothing. The experience slider computes its value as a float-cast info.exp divided by a float-cast vo.exp times 1f. The multiplication by 1f already makes the divisor a float, so the numerator is promoted and the division is floating-point anyway. Both explicit casts are noise. I drop them but keep the 1f factor, because it is what stops this from becoming integer division.

The same cleanup applies to sibling views: the upcasts on onClick, the (UIRect) casts around NGUITools.SetActive, the casts on Instantiate results, and the (string)null arguments. Each of those still needs a check that overload resolution picks the same method. For this file, a test should confirm that clicking close still calls CloseView. It should also confirm the slider still gets the fractional ratio, for example 30 over 120 giving 0.25, and never gets truncated to 0.